The management service's answers are wrong or missing in several edge cases. A JsonException raised while handling a well-formed request is reported as "not readable JSON". Listing profiles can race with a profile being saved. A run started with options the run refuses, such as a negative `maxZeilenJeMenge`, or a `sprachabfrage` on a plugin without access languages, is not answered as a plain error on the request. When a profiler fails or cannot be closed, its run can end without a finishing event, or the finishing event shows no error. Clients should get clear errors and one reliable end event.

In `BearbeiteAsync`, parsing and handling sit in one try block, and it has a `catch (JsonException)` ahead of the general catch. Any JsonException thrown later, for example while `Wert` deserialises a parameter of the wrong shape, is reported as "Die Anfrage ist kein lesbares JSON". That is misleading, because the line parsed fine. I will give parsing its own try, answer a parse failure with a null id (no id can be known at that point), and only then take ownership of the document. Later JsonExceptions then reach the general catch like any other failure.

The "profile" case calls `LiesProfileAsync` with no lock. `AendereProfileAsync` rewrites the file under a lock, so a read running alongside a save could see a half-written or stale file. I will take `_profilsperre` around the read and release it in a finally. I will also update the summary of `AendereProfileAsync` to say that reading uses the same lock.

`Starte` currently calls `quelle` only inside the background task, after it takes the connection lock. An argument the run rejects when it is built therefore never reaches the request's own answer. The same goes for `Optional<ISprachzugaenge>` failing for a plugin without access languages. The request gets a run id, and the problem shows up later as a run event, if it shows up at all. I will build the enumerable synchronously from the open connection that `Versuche` returns, and create the linked cancellation source first. If `quelle` throws, I dispose that source and rethrow, so the caller gets an ordinary fehler and no run is registered. The enumeration itself still starts only under the lock, so the connection is not touched before then. This only helps if the sources validate eagerly rather than inside a lazy iterator. That probably holds for `Abfragelauf.AusfuehrenAsync`, but I still need to check it and `PlanAsync`. The tests should pin this down: `maxZeilenJeMenge: -1` must come back as an error that mentions `MaxZeilenJeMenge`, and `sprachabfrage` on SQLite must come back as the plain "bietet Zugangssprachen nicht an" error, next to the existing `sprachkatalog` case.

The profiler's finally block has a real fault. If the lock is acquired but `profilerlauf.DisposeAsync` throws, the catch disposes the profiler a second time. If that call throws too, the rest of the finally is skipped. No `LaufBeendet` is sent, the run stays in `_laeufe`, and `lauf.Abbruch` is never disposed. I will split the work into three steps. First, try to get the lock within 30 seconds and tolerate failure. Second, dispose the profiler exactly once and swallow its exception. Third, release the lock if it was taken. After that, the end event, the removal and the disposal always happen.

The end event also always reports 0 errors, even after the catch has sent an error message. I will count that case with a local `fehler` and pass it to `LaufBeendet`. A failure that happens only after cancellation is still not counted, because the catch only fires when the token is not cancelled.

Finally, the helper named `Laufoptionen` hides the type of the same name, so the code has to write `Core.Laufoptionen.Vorgabe`. Renaming the helper to `LiesLaufoptionen` lets the type be named directly. Its three call sites and the profiler's uses of `Vorgabe` change with it.